Two problems with Facebook heart requests. If the server answers after the ask-for-hearts dialog has finished its 0.7 s close animation and deactivated, the request to the chosen friends never goes out. Separately, sending a heart from the inbox posts a request titled "Please give me heart!", so the friend sees a plea instead of a gift. Both requests should reliably reach friends with the right wording.

In FacebookManager, the send-heart path sets DirectRequestTitle to "Please give me heart!" and DirectRequestMessage to "Now, I want you to give me heart." These are the ask-for-heart strings reused by mistake. They should read "I sent you a heart!" and "Here is a heart for you." On the ask side, AskHeartDialog probably makes the app request from work tied to its own GameObject. Once the close animation deactivates that object, the server reply probably has nothing left to act on, and the request is dropped. I still need to check exactly where that work runs and move the request somewhere that outlives the dialog, so closing the UI doesn't cancel a request the player has already confirmed.

The tests should pin both fixes through the logged app request. For the ask path, I log in, open the level select scene, show AskHeartDialog, run two frames and check every toggle. Then I call Send, deactivate the dialog to simulate the late answer, and run two more frames. The log must show "Please give me heart!" sent to 1002 and 1003. For the inbox send, the existing test also asserts "I sent you a heart!" went to 1002. The none-checked test stays as it is.